Date cells show the wrong text from ValueWithFormat in two common cases. With the default date format "MM.DD.YY h:mm", the uppercase day and year codes are not turned into digits. With a format whose separators are escaped, such as "dd\.mm\.yyyy", which other spreadsheet programs write, the month comes out as minutes. Both should render like Excel, for example "02.29.24 13:45" and "29.02.2024".

Before calling .NET formatting, the converter rewrites the Excel format. It finds each run of "m" and turns it into "M" (month) only in two cases. The first is when the run starts the format and the character at run length + 1 is y or d. The second is when the character two places before the run is y or d. Anything else stays minutes. That fixed offset assumes a one-character separator. In "dd\.mm\.yyyy" the escaped separator is two characters, so the check two places before the run lands on the backslash and the month stays minutes. The fix is to check for a backslash after the run and step past two characters instead of one, and to do the same going backwards in the non-start branch. Separately, Excel reads D and Y regardless of case, but .NET reads only lowercase d and y. So "DD" and "YY" in the default format don't work as date codes. I lowercase D and Y only, before the m-run scan. M must keep its case, because .NET uses it for month and the "mm" in "h:mm" must stay minutes.

The forward lookup still needs at least one character after the separator, so a format ending right after the run is worth a look. The test should write a date-time with no format set and a date with "dd\.mm\.yyyy", read the file back, and assert the exact strings "02.29.24 13:45" and "29.02.2024". Using 29 February keeps day and month from being confused.